The paged button lists that show capsules, such as techs and stowaways, have no way to clear their spawned buttons before a fresh spawn, and no way to show locked capsules as unpressable. Other code needs these members to rebuild the list cleanly.

Right now PagedButtonList only knows about its generic selectable array and paging, like itemsPerPage. It holds no panel that capsule buttons are spawned into, and no lists of their buttons, navigation entries or frames. Without those, rebuilding a capsule list leaves stale buttons and references behind. The surrounding code probably expects fields like unlockedPanel, emptyDisplay, buttonList, frameArray, navigationList, allUnlocked, isEmpty and oldCapsuleCount to exist, so these have to be declared here.

I'll add a ClearCapsules method. It destroys every child of unlockedPanel, empties the three lists and resets allUnlocked to true, so the next spawn starts from a clean state. For locked capsules I'd rather keep the button in the list and set it not interactable than leave it out. That way the layout and page count stay stable, and the player can still see what is locked.

One thing I need to check is that Destroy is deferred. Children are still present until the end of the frame, so any count taken right after clearing should come from the lists, not from the panel's childCount.

A test should confirm two things. After ClearCapsules, the lists are empty and allUnlocked is true. A button set up as locked should end up not interactable.